Every table in the window shows the same header row: "№", "Имя клиента", "Адрес", "Номер телефона", "Статус", "Действие". That only fits the clients list. The other tables hold products with price, quantity and sum; clients with the item ordered and its quantity; category counts; client totals; and items with weight, size and price. Their headers don't describe their data, so users have to guess what each column means. Each table's header row should name its actual columns. Positions that carry no data, including the action column, should be blank rather than labelled "Действие".

The window builds its tables in several similar blocks. Each block creates Label objects named rowHeaderNumber, rowHeaderName, rowHeaderAddress, rowHeaderPhone, rowHeaderStatus and rowHeaderAction, sets their Content, centres the action label, and places them in row 0 of a grid with Grid.SetRow. All five blocks I'm touching set the same client-list strings for every column except "№". The blocks were clearly copied from the client view, and the header text was never adapted to what each grid shows.

The fix is to give each block headers that match its data. In the first block the columns become "Название", "Цена", "Количество", "Сумма", with an empty action header. In the second block, "Имя клиента" and "Адрес" stay, and the next two columns become "Изделие" and "Количество". The third block is a category summary, so only "Категория" and "Количество" are filled and the remaining three are empty strings. The fourth block keeps name, address and phone and turns the status column into "Сумма". The fifth block describes items: "Название", "Вес", "Размер", "Цена". In every block the action header becomes an empty string. Whether those tables still render per-row action buttons needs a look. If they do, the blank header is still acceptable, since the buttons explain themselves.

I could refactor the label creation into a shared helper that takes an array of titles, since the repetition is what caused this bug. I'm keeping the change to the Content assignments instead. The blocks may differ in ways beyond the header text, such as column counts or row population, and I don't want to rework layout code while fixing labels. The variable names like rowHeaderAddress and rowHeaderPhone will no longer match their text. That is misleading but harmless, and renaming them across every block would widen the change without altering behaviour.

For edge cases, an empty-string Content still creates the Label and still places it via Grid.SetRow. Column positions and grid sizing therefore stay as they are, and the blank cells simply show nothing. The centring of rowHeaderAction stays unchanged. I should check that the data rows in each block actually fill the columns in the order the new headers claim. In particular, price must come before quantity and sum in the first table, and weight before size in the last. If the data order differs, the headers would just be wrong in a new way.

A test, or at least a manual check, should open each table and confirm that the row 0 labels read exactly the new titles in column order. It should also confirm that blank headers don't collapse column widths. A UI automation check could assert the Content of each header Label per grid, so a future copy-paste regression is caught.